The structure conversion and definition-file reading code no longer builds against the reworked load, section and structural-member classes. It still refers to their old members: the cached structural-member link on frames and areas, the load's pattern index, and the section text parser. Until this code matches the reworked classes, nothing that depends on it can be built or tested. The export must still clear stale links before each run, find each load's pattern group, and recognise section records exactly as before.

This code still uses the old member names on classes that have since been reworked. Before each run, the conversion clears a frame's or area's cached IFC element and its cached structural member, so that fresh entities are built in the new database. That clearing uses mIfcStructMember, which is now mIfcStructuralMember. The load export looks up each load's pattern in ModelRegistry.LoadPatterns by mLoadCaseIndex. The load class now keeps its case id as mCaseId, and its own getLoadCase and applyToEach index LoadPatterns with that field. The definition reader hands the tokenized fields to SAPSect.parseFields, which is now SAPSect.Parse and takes a string array instead of the tokenizer's list.

The fix is to use the new names and leave the logic alone. I considered a helper that forwards to getLoadCase, but that helper is internal and goes through ProjectContext. Indexing ModelRegistry.LoadPatterns directly keeps the existing try/catch, the null check on lc and the check for a missing load group, so loads without a group are still skipped. For the section parser I convert the list with fields.ToArray(), as the material parse next to it already does. The order of the parser chain stays the same, so a line still goes to the first parser that accepts it.

Tests should pin down three things. A load exported through the IFC path must reach the load group of its own pattern. A section record in a definition file must still be recognised and not fall through to the material parser. A second conversion must start from cleared structural-member references and not reuse entities from the earlier database. Other callers of the old names probably exist in other files and still need a look.